The trend-following trade generator used in testing does not actually follow a trend. It derives nothing from the trades already produced, so its prices never continue from recent market activity. Each generated trade should take its price from the latest trade, moved by a small random amount and kept on the security's price step. When no trades exist yet, it should behave like the security-based generator.

Right now ByTrendTradeGenerator derives straight from TradeGenerator and has only a constructor, so whatever price it produces has nothing to do with prior trades. I'm rebasing it on BySecurityTradeGenerator so that the no-history case can reuse that class's pricing instead of duplicating it. Then I override Generate. It takes the first element of trades as the latest trade, which assumes the sequence is ordered newest first; that ordering probably needs a look at the callers. If trades is null or empty, it delegates to base.Generate. Otherwise the price is last.Price plus RandomGen.GetInt between -Settings.MaxPriceStepCount and Settings.MaxPriceStepCount, multiplied by security.MinStepSize. The result goes through TraderHelper.ShrinkPrice with ShrinkRules.Auto so it lands on a valid step.

ShrinkPrice throws when MinStepSize is zero, so such securities fail here. A walk downward could also reach zero or a negative price, and nothing clamps that. Tests should cover delegation when trades is null or empty, and check that prices stay within MaxPriceStepCount steps of the last trade and are multiples of the step.